Code that looks up a rebar material's entry name calls an accessor named `er()`. The name says nothing about what it returns, and it is spread across beam detailing, UI and host code. Every call site should use a clear, descriptive accessor name.

In this file, three loops walk a bar item's `RebarMaterials.MaterialItem` list. Each compares `er().GetName()` against a direction or steel string, then returns the matching key or item. The accessor's meaning is unclear from its name, and the same pattern shows up across the other modules: desc.Steel assignments, CreateBarNormResult arguments, the spec arrays in the UI, and kPage bar sizes. I'm renaming the accessor to `GetEntry()` so readers know it returns the material's entry, whose name is then compared. The renamed member on MaterialItem itself probably needs a look too.

This is a pure rename. The comparisons, the returned keys and the `position = i_rh` assignment stay exactly as they are. Every remaining `er()` caller has to move over in step, or the build breaks. The simplest check is that nothing still calls `er()`. A test should pin down that looking up a direction or steel name still returns the same key as before.